Each ad key getter for app, banner, interstitial and rewarded repeats the same platform check to choose between the iOS and Android key. Any new key type, or any change to how the platform is picked, means editing every getter, and they can easily drift apart. The platform choice should be made in one place. What each getter returns should not change.

Right now AppKey, BannerKey, InterstitialKey and RewardedKey each compare Application.platform against RuntimePlatform.IPhonePlayer. On iOS they return the iOS field of their PlatformKey, and on every other platform they return the Android field. The doc comment already describes this as a property of every key getter: read iOS on iOS, else Android. So the selection logic really belongs to that struct, and the manager does not need to repeat it.

I'll give the PlatformKey struct a read-only property that makes the choice, and have each getter forward to it. I could keep a private helper method in the manager that takes a PlatformKey, but that leaves the knowledge outside the type, and anyone holding a PlatformKey elsewhere would still have to redo the check. The behaviour must stay identical, which includes the editor and other non-iOS platforms falling back to Android. A property on the serialized struct has no backing field, so Unity's serialization should be unaffected, though the inspector is worth a quick look. A test should check that each getter returns the Android value off iOS.